Today the sunlight keeps its profile's intensity no matter the time of day, and a disaster profile especially leaves the sun at full strength whatever the hour. The sun should dim and brighten with the time of day, in disasters as well, so the lighting looks consistent.

Right now the profiles service combines the time-of-day stream with the disaster state and picks a profile: the disaster's profile if one is active and configured, otherwise Night or Day. EffectiveProfile.Apply then copies profile.SunlightIntensity straight into Sunlight.Intensity. The time of day only chooses between profiles and never scales the light. So a disaster profile has one fixed sun strength at every hour. I could bake more per-hour profiles into the data, but it is simpler to treat the profile's value as a base and multiply it by timeOfDay.ToLightIntensity(). Apply gets the sunlight as an int parameter.

The service's selector now has to yield a tuple of the profile and the light intensity, so that Apply receives both. DistinctUntilChanged then compares the tuples. A change in time of day that keeps the same profile but alters the intensity therefore still re-applies, and that is what I want. The intensity is an int, so I still need to look at what ToLightIntensity returns for each TimeOfDay, probably 0 at night. If so, the night profile's own sun intensity comes out zeroed unless the mapping says otherwise. Tests should pin down that the intensity equals profile × ToLightIntensity for day, night and an active disaster, and that it updates on a time-of-day change during a disaster.